The web-authentication code for the Daldevel account still reads and writes most of its state through the old local-settings singleton. That covers refresh tokens, the connection timeout option and the client ID used on refresh. It also parses ID tokens with an older helper, logs with an outdated parameter, and makes a brand-new device key every time a private key is registered. This no longer matches how the rest of the application now handles account data and options. I want sign-in, refresh and user-ID lookup to go through the current shared services, and to reuse one stored key per device, so that this code agrees with the rest of the app.

Today the flow in this file depends on `LocalSettings.Instance` in several places. After the device-code sign-in succeeds, it parses `result.IDToken` with `IdentityToken.Parse` and reads the email, gravatar, private key and subject through `.Claim(...)`. When `persistToken` is set, it removes and then re-adds the refresh token for that email through `RemoveLucidRefreshToken` and `AddLucidRefreshToken`. The endpoint wait is 20000 ms by default. If `DaldevelAccountConnectionTimeout` is at least 1, the wait becomes that many minutes, and that value is also read from local settings. The refresh request takes its `ClientId` from `LocalSettings.Instance.AuthenticationContext().ClientID`. The user-ID lookup reads the stored refresh token from local settings, writes the rotated one back, and calls `LocalSettings.Save(false)`. Registering a private key calls `PMGTeamManager.PMGetNewDeviceKey()`, so each call makes a fresh key.

The underlying need is that account state now lives behind dedicated managers, and this file is one of the last holdouts. I am moving refresh-token storage and the device key to `LucidManager`, options to `OptionManager.Options` and `OptionManager.SaveOptions(false)`, and the client ID to `CloudManager.ClientId`. ID-token handling moves to `OidcJwtValidator.Validate`, which takes the same token, client ID and endpoint arguments as the old parse call. Claims then come out through `GetClaimValue`. The error logging keeps its behaviour, but the named argument becomes `showPrompt: true` to match the current `LogSilentError` signature.

I am keeping the surrounding shape on purpose. The remove-before-add order for the sign-in email stays, and so does the timeout arithmetic: a setting of 2 still means 120000 ms. The cache write into `_usernameUserIDMapping` stays, as does the null return when no refresh token is stored. Only the source of each value changes, which keeps this a move and not a rewrite. For the device key, I am choosing `LucidManager.GetOrSetDeviceKey()` over keeping a per-call generator. The encrypted private key should be tied to one key for this device, made and stored on first use, not a new key per registration. I am updating the comment above it to say that.

A few points need checking. `CloudManager.ClientId` has to equal the `ClientID` of the authentication context the user signed in with. Otherwise refresh would be sent under a different client than the sign-in, so I will confirm how `CloudManager` derives it. I also need to know how `GetClaimValue` behaves when a claim such as `gravatarImageUrl` or `privateKey` is missing, compared with the old `Claim`. Those values go straight into `WebAuthenticationUser`, and the email is also used as the storage key. `OidcJwtValidator.Validate` may also reject tokens that the old parser accepted. If it throws, that lands in the existing catch, which logs and returns `DialogResult.Cancel`.

Other code has to change alongside this. `WebAuthenticationUser` needs `AuthenticationContext`, `Email` and `GravatarImageUrl` properties, because the object initializer here sets them. The WaykDen caller now builds its context through `CloudManager.CreateAuthenticationContext(authParams)` instead of `authParams.Init()`. It also logs the `MsgResources` message about the HTTP listener not being supported, not the old Windows 10 string. Any remaining callers of the local-settings refresh-token methods and of `PMGetNewDeviceKey` probably need the same treatment, and I will search for them.

Tests should pin down several things. A successful sign-in with `persistToken` must leave exactly one stored refresh token for the email. The timeout must stay 20000 ms for a setting of 0 and become minutes times 60000 for values of 1 or more. The user-ID lookup must return null and cache nothing when no refresh token is stored. Two private-key registrations must use the same device key. The refresh request must carry the same client ID as the sign-in context.